The new-airline panel goes to the wrong players. Company and PracticeMode profiles, the ones that hold an airline, get the creation panel even when they already have an airline, while Liner and Employee profiles get the airline reload instead. A pilot without an airline should see the panel, and it should close once the airline exists.

Right now the reload branch checks for Liner or Employee. Only those profiles call fboPresenter.ReloadFBO(false) and get their airline info filled in. Every other mode, Company and PracticeMode included, just runs the FBO presenter and calls airlinePresenter.ShowNewAirlinePanel(). The check is inverted: it should pick the profiles that own an airline. On top of that, the designer starts newAirlinePanel with Visible = false. A freshly built AirlinePanel therefore never offers creation by itself.

I'll call ShowNewAirlinePanel() unconditionally before the branch, then switch the branch to Company or PracticeMode. That way the airline fill that follows can hide the panel when an airline is present. If it isn't, say a Company profile with no airline yet, the panel stays up. The order matters, since showing the panel after the fill would undo the hide. I'll also drop the Visible = false default in the designer so a new view starts with the panel visible. The test should create a pilot with no airline and show an AirlinePanel with its presenter. It should assert that newAirlinePanel is visible, then enter a name, click validate, and assert the panel is hidden.